The client cannot tell how many soldiers a commander leads at a given star level. The commander star-up config rows carry no such value, so the UI cannot show it. The client should read this per-star soldier count from the config, with zero meaning none.

Commander_starsup is the protobuf config row for a commander at one star. Today it deserializes several fields, up to rts_skill_pair, but nothing about legion soldiers. Any soldier count the data sends under a new tag probably ends up in the extension object, where client code cannot read it. I need a typed property. The natural fit is an optional uint, legion_soldier, on the next free tag, 13, with TwosComplement encoding like its neighbours. Its DefaultValue of default(uint) keeps it consistent with the other optional scalars, so rows that omit it read 0 and older data still loads.

The commander model gets a StarUpTemplate lookup and a GetLegionSoldier method that returns 0 when there is no template or row. It widens the value to long. A test should decode a row that has tag 13 and one that lacks it. It should check that the value round-trips and that the missing case gives 0.